The MainThread result wrappers carry unused or stale namespace imports, and some of them no longer resolve. This leaves the build fragile, and it makes type names like Convergence, Comment and Figure ambiguous. Clean up the imports so these files compile and name the intended types without ambiguity.

This file sits in the Melmedex.ACT.Automation.Mechanical.MainThread namespace. It pulls in a set of MainThread sub-namespaces. MainThread.CommandSnippets and MainThread.Results.EM_Results are among them, and nothing here probably uses either one. When a namespace is imported but unused, its type names still compete during lookup. Across the results wrappers this is already causing trouble. Short names such as Convergence, Comment and Figure are ambiguous, and some converter and ContactDebonding references point to MainThread paths that are being changed to other locations. So I am dropping the two dead usings rather than aliasing them.

The rest of the import block stays as is: ResultTrackers, StressResults, CoordinateSystemsResults, ProbeResults, GasketResults and StrainResults. The other wrapper files need the same kind of pruning, plus fully qualified return types on AddConvergence, AddComment and AddFigure. Before I remove the two usings, I still need to check whether anything in this file refers to a type from either namespace. The real test is that the project builds cleanly and that each overridden method resolves to the base type it is meant to override.